The test classes each hardcode the same GUIDs for the schema's default device and default door, and one doors test even inlines the door GUID as a string literal. These should come from one shared place, so a change to the seed rows needs one edit rather than many scattered ones.

Today ParkingTests, MovementsTests and SchedulesTests each declare their own Device (and some also Door) const with the same literal GUIDs. The doors test passes the door GUID straight into AddVisitorToDoor as an inline string. These values name lookup rows that the schema seeds, so they are facts about the test database, not about any one test class. Keeping them in TestDb, which already holds the shared DataLayer and Fresh, puts them with the rest of the database setup. I make them public const strings there, so classes that declare their own const Device or Door can still assign from them.

In the doors test I swap the literal for TestDb.DefaultDoor. The assertions stay the same: the call should still return 0, and GetVisitorsDoors should still return only the newly added door. This is pure refactoring with no change in behaviour, so the existing tests passing unchanged is the check. I should also search the project for any leftover copies of these GUIDs.